The Update methods in the credits scroller and the cutscene scripts are hard to read. They are full of throwaway locals, chained assignments, single-letter names and comparisons against a local that is always true. Clean them up so they are readable and maintainable, with no change in behaviour.

In the credits Update, the code sets a local @bool to true. It computes the new y as the current y plus Speed times Time.deltaTime, copies the position through the temporaries b, h, i and j, and writes it back. It then tests GoBack == @bool. Every one of those temporaries except the copied vector is dead. Comparing against a local that is always true is the same as testing GoBack on its own. I can take the position once, set its y, assign it back, and test GoBack directly. The new y still reads from transform.position, so it stays the same as before.

I considered adding a Vector3 offset or calling transform.Translate instead. Translate moves in local space by default, which could differ when the object is rotated, so I keep the plain world-space assignment. The same cleanup applies to the cutscene camera, object and anim scripts and to the camera/player controller: rename a and b to position, scale or cam, and drop the always-true flags. A test should check that the per-frame y step and the GoBack/CreditExit/Escape exit behave the same as before.